The attribute-changing routine in the file I/O code is hard to read. Its boolean parameter is called `identifier`, which says nothing about what true and false mean. The string that collects the current attribute letters is misspelled as `reselt`. Together with other misspellings across the project, such as `ShowPDFFIle`, `GetTargetSgtringValue` and the cryptic `AlsAlc`, these names slow down anyone reading or changing the code. I want the parameter and the local variable renamed so their purpose is obvious and the spelling is correct. Behaviour must stay exactly as it is: the same printed status line and the same attribute changes.

Right now `CntlAttribEngine(string filepath, bool identifier, string attr)` reads the file's attributes with `File.GetAttributes`. It builds a five-character status string in `reselt`, one position each for A, R, H, S and D, with "-" where a flag is absent. It prints that string through `Console.WriteLine("指定パス属性：{0}", ...)` and then goes over the requested letters. For each of R, H, S and A it clears the flag when the flag is set and `identifier == false`, and sets the flag when it is clear and `identifier` is true. The XML doc already says the boolean means "true: add attribute, false: remove attribute", but the name `identifier` hides that, so every branch has to be decoded against the doc comment. `reselt` is just a typo for "result".

The fix is purely a rename. `identifier` becomes `isAdd`, which matches the doc text and makes `if (isAdd)` and `if (isAdd == false)` read naturally. `reselt` becomes `result`. I also update the `<param name=...>` tag so the documentation still matches the signature. I thought about turning the boolean into an enum or splitting the method into add and remove variants, but that would change the signature for every caller and goes beyond a readability cleanup. A rename keeps the call sites untouched because they pass the argument by position. I will still check that no caller uses the named-argument form `identifier:`, since that would stop compiling.

The logic stays identical. The comparisons, the bit operations on `FileAttributes`, the order of the letters in the status string and the printed format string are all unchanged. So are the existing edge cases. Repeated letters are harmless. Adding a flag that is already set or removing one that is absent does nothing. The status line still shows the attributes as they were found, before any change. Any flags other than R, H, S and A still survive because the whole value is read and written back. The D position is still only reported, never altered.

The same cleanup runs through other files. `ShowPDFFIle` becomes `ShowPDFFile` at its definition and at both call sites. `GetTargetSgtringValue` becomes `GetTargetStringValue`, including its region name and header comment. The private `AlsAlc` becomes `SetPDFErrorMessage`, along with the comment that refers to it. In one click handler the local `FileOpenDialog`, which actually holds a `FolderBrowserDialog`, becomes `folderdlg`. These are all local or private names, or public ones whose callers I am updating, so a full build should confirm nothing else refers to the old spellings.

Since nothing observable changes, a test should pin the existing behaviour. Calling the method with true and "RH" on a plain file should leave ReadOnly and Hidden set. Calling it with false and "RH" should clear them. Other flags should stay intact. The printed status line should reflect the attributes from before the call. A case with repeated letters such as "RR" should give the same result as a single "R".